The rake editing tool has to keep working against the shared rendering and snapping helpers, which are being reworked. Right now the rake behaviour depends on details of those helpers, such as parameter names and a daylight-opening snapping option, that are changing, so it needs to follow along. For users the rake tool should look and act exactly as before. The preview wireframe should still turn red when a point is invalid. Chain lines should draw the same way, and snapping to daylight openings should still work.

Today the rake behaviour calls the shared helpers using named arguments. The point-validity setter calls `SetColorWireframe` with `alsoInterior: false`, once for `PreviewSelectionColor` and once for red. `DrawRakeChainLines` calls `SetLineSize(4, aaPoint: true, alsoInterior: false)`. The snapping path calls `Snapping.GetSnapPoints(..., true, useDaylightOpening: true)`. These calls break if the helpers rename or drop those parameters, which the rework probably does. I will pass the same boolean values by position instead, so the call sites no longer depend on parameter names. The catch is that positional booleans follow declaration order. Before I rely on them I need to check that the second parameter of `SetColorWireframe` is still the interior flag, and that `SetLineSize` still takes the size, then the antialias flag, then the interior flag. The file also needs `FendeVio.Core.Util`, probably because something it uses is moving into that namespace.

Dropping `useDaylightOpening` is the riskier part. That is only fine if `GetSnapPoints` now includes daylight openings on its own, or makes that choice some other way. Otherwise the rake would quietly stop snapping to openings, so I still need to check the new snapping code. A test should confirm three things. First, rake points still snap to daylight openings. Second, the preview wireframe switches between the selection colour and red without colouring interiors. Third, chain lines still draw at size 4 with antialiased points.